In the stopwatch's colour options, pressing Cancel in the colour dialog still applies a colour. Picking "main colour", "clock face back colour" or "digits colour" and then cancelling changes the form or clock face anyway, and saves that colour to settings. The colour used is whatever the dialog last held. Cancel should leave the current colours and the saved settings exactly as they are, as users expect from a cancel button. Choosing OK should keep working as it does now, and each option should still be pickable again afterwards. The About window should also be cleaned up once it is closed.

Each of the three colour radio-button handlers (rbtnMainColor, rbtnFaceBkColor, rbtnDigitsColor) does the same thing once its button becomes checked. It calls colorDialog1.ShowDialog() and ignores what the dialog returns. It then copies colorDialog1.Color onto the form's BackColor, or onto lblTimeElapsed's BackColor or ForeColor, writes that value into Settings.Default and saves. When the user cancels, colorDialog1.Color still holds the dialog's current colour, so Cancel behaves like OK. The cause is simply that the DialogResult is never checked.

I'll wrap the apply-and-save block in each handler in a check that ShowDialog() returned DialogResult.OK. I thought about putting the three handlers behind one shared helper, but each touches a different property and setting, and the fix is small, so I'll keep the structure as it is. The line that unchecks the radio button has to stay outside the OK branch. Otherwise a cancelled choice would leave the button checked, and clicking it again would raise no CheckedChanged. The existing comment notes that this unchecking re-enters the handler with Checked false, which does nothing, and that stays true. I'll also dispose the AboutStopWatch form after its ShowDialog returns, since a modal form is not disposed when it closes.

One edge case is cancelling after an earlier OK. With the guard, colorDialog1.Color may still hold the earlier pick, but it is no longer read on Cancel, so nothing changes. In the three colour handlers, Settings.Default.Save() is now only called on OK. A cancelled choice therefore doesn't rewrite the settings file at all.

The test for colour choices should first pick all three options and cancel each dialog. It should then assert that the form and label still show the defaults (LightSteelBlue, White, Black) and that Settings.Default, after Reload, still holds them. Then it should pick them again with OK and check that LavenderBlush is both shown and saved, and that rbtnMainColor ends up unchecked. Putting the "pick each option" and "assert shown and saved" steps into small test helpers keeps this readable. The reset-defaults test can reuse the assert helper too.